The device type enum is inconsistent across the project. Different places use different names for "no known type": DevUnknown, None, NONE and NoDeviceDetected. The MLV Cube members are also named unevenly. The serial client is still written against DevUnknown, which no longer matches the unified set. Serial devices of unknown type must still be accepted, and the project needs to build against the single consolidated enum.

SerialClient has three constructors, and each repeats the same guard. After the base constructor sets Type, the guard throws "Not a valid type for a serial Device" unless the type is DevLD, DevCheck3, DevSC, DevSC2 or DevUnknown. The comment above the first guard lists the same five. The enum is being consolidated. Elsewhere, None, NONE and NoDeviceDetected are being replaced by a single Unknown value, and the same member set appears to apply to the licensed features. So DevUnknown probably no longer exists, and these three guards would stop compiling.

The fix is a straight rename. All three guards compare against DeviceTypes.Unknown, and the comment says the same. The accepted set stays the same five types. I don't want to widen it to the newer types such as the SC3 or MLV variants. A serial device that has not been identified yet should still pass, because that is what DevUnknown allowed. I could pull the check into one helper, but that refactor is separate from the rename. The repeated checks in the other constructors probably need the same rename, and I should look over the project for any other DevUnknown uses. A test should construct a SerialClient with Unknown and with each of the four Dev types and expect no exception. It should also use a type such as DevSC3 and expect the exception.